The edit-control class in Obdalin.Controls exposes its row-editing operations (add, modify, post, cancel, delete, show row) and the row currently being edited as public members. Any outside assembly can call them directly, skipping the intended workflow and putting the control into an inconsistent edit state. The same goes for the shared client library's connection string, which anyone can read or overwrite. These members should be reachable only within their own assembly or class.

Right now `CurrentRow` is a public property. The comment says it stays fixed to the row being edited while editing is in progress. `DataAdd`, `DataModify`, `DataPost`, `DataCancel`, `DataDelete` and `ShowRow` are all public, and each relies on internal state such as `DataAll`, `exchTable` and `DataEditMode` before calling `BeginEdit` or `EndEdit`. Because everything is public, a form in another assembly can call `DataPost` or `ShowRow` out of sequence, or read `CurrentRow` mid-edit. `Clientlib.ConnectionString` is a public, writable static field, so any caller could replace the connection string that `ExecuteQuery` depends on.

I'm tightening visibility rather than adding guard logic. `CurrentRow` becomes private because it appears to be used only inside this class. The Data* methods and `ShowRow` become internal, not private, because toolbar or navigator controls in the same assembly probably still call them. I still need to check for callers outside the assembly, and for any uses through reflection or designer code, since those will now fail to compile or fail at runtime. `ConnectionString` becomes private readonly. That also stops it being reassigned, so anything that currently reads or sets it from outside needs a look. The behavior of each method stays the same. A test should pin down that the in-assembly workflow still works, meaning add, post, cancel and delete all move `DataEditMode` correctly, and that an outside-assembly reference no longer builds.